Building the programming command that sends the response to an authentication challenge fails at runtime before anything is sent, so this step cannot complete. The command should build and carry the length byte followed by the response bytes, as its comment describes.

In this factory method I prepend RESPONSE_LENGTH to responseToAuthenticationChallenge with Enumerable.Concat. I then cast the result to IList<byte> before handing it to GetSubCommandBytes. Concat returns a lazy iterator that does not implement IList<byte>, so the cast compiles but throws an InvalidCastException whenever this code runs. That means the ExtendedPacketizationPiccoloCommand<bool> is never created. The fix is to materialize the sequence with ToList() before the cast. List<byte> implements IList<byte>, so the cast then succeeds, and the payload keeps the same order: the length byte first, then the response bytes.

I'm choosing to materialize rather than change GetSubCommandBytes to accept IEnumerable<byte>. Its signature probably serves other sub-commands in this factory, and this one-call fix leaves them alone. A test should build this command with a 16-byte response and assert two things: construction does not throw, and the sub-command bytes hold RESPONSE_LENGTH followed by exactly those 16 bytes, 17 bytes in total as the comment states.